Once a missed day restarts the daily-reward streak after the first week, the next day's visit does not carry the streak on. The player should move to day 2 and see the reward pop-up, as in any normal streak.

At startup, `DailyRewardSystem` treats a rounded `GetDaysPassed()` of 0 as a first launch. It then resets `userCurrentDayInGame` to 0 and `lastTimeUserArrived` to now. A restarted streak probably leaves days-passed near 0 for the following day as well, so that visit looks like a first launch and the progress is wiped. I want the first-launch branch to run only when the player really is on day 0, so I add `userCurrentDayInGame == 0` to that condition rather than changing how days are counted.

Two smaller problems sit in the same path. `GetDaysPassed` checks `firstLaunchDate.ToString()`, which is never empty for a DateTime, so the guard does nothing. I check the stored `firstLaunchDate` preference string instead. `IsUserArrivingSameDay` subtracts a timestamp that still has its time of day from today's date, so the rounding depends on the hour. Comparing both `.Date` values fixes that. The test extends the skipped-day case: one more day passes after the restart, and it asserts that the day becomes 2 and the pop-up shows.